When updating family parameters across a batch of family files, an error on one file stops the whole batch: the remaining files are never processed and the end-of-batch cleanup never runs. One bad file should be logged and skipped, and processing should continue with the next file and then finish normally.

In the UpdateFamilyParameter case, each request handles one family, and the next step is raised from inside the try block. When an exception is caught, the handler only writes the message and stack trace to Trace and breaks out. Nothing raises the next request, so the chain of ExternalEvents stops. Files left in AllFamilyFiles are skipped and the cleanup that should follow never happens. The fix is to re-queue the request from the catch block with Request.MakeXRequest(request) and RaiseFamilyEvent(), the same way a successful step moves on.

I only want to do this when there really is a file step. So before the try, I record whether AllFamilyFiles has any entries. That avoids raising a useless event when nothing is left. There is one edge case: where WPF is missing (Mono), the step fails on its first dialog call, and the re-raise goes through the dialog too, so it probably fails as well. In that case the batch still stops after its first family. That is fine, but the comment near the dialog helpers currently says no next step is raised, and it needs rewording to match.

A test should put a failing file in the middle of a batch and check two things: the files after it are still processed, and the cleanup still runs.